In the consolidation settlement report, the per-stage settlement rows do not say which stage each row belongs to. Their time column also shows the cumulative analysis time rather than how long that stage lasted. With several stages, a reader cannot tell the stages apart or see each stage's own duration. Each row should show the stage name, its own days, and the days elapsed so far.

Today SettleRows walks the result steps and fills one T_CN1D_RESULT_CS per step. It sets row.time to the rounded s.Time, which is the running total, and never sets row.name. So the report's stage column is empty or meaningless, and the per-stage time is really the cumulative time. I'll carry the stage name from s.StagName, using an empty string when it is null. I'll also track the previous step's time in a `before` variable starting at 0, so row.time becomes the rounded days since the step before. The report evidently has a separate column for time so far. Rather than add a new field, I'll reuse name and time on the existing row type. Settlement, residual settlement and consolidation percentage stay as they are.

The edge case is the first step. With `before` at 0, its duration equals its own time. Rounding after the subtraction is fine for whole-day steps. The existing report test only has one stage, "Fill", so it can't tell a delta from a cumulative value. I'll add a second stage, "Load". Then I'll assert the rows read Fill, 1, 1 and Load, 1, 2. Those are the stage name, that stage's days and the cumulative days. This pins both the name and the difference between the two time columns.